MaterialProperties cannot go through runtime serialization today, so material data cannot be copied or persisted that way. The layer property identifiers are also tied to the class's inside, which makes them awkward to use elsewhere. Both should work, with stored layer values unchanged.

Right now MaterialProperties is a partial class with no Serializable marking, so serializing an instance fails. LayerPropertyId is an enum nested inside the class. UserLayerValue switches on it to read per-layer values from LayerData, and its getter carries a comment that ThicknessX and ThicknessY match no case and return 0. I want to mark the class Serializable and move LayerPropertyId to stand on its own. The property can then keep using the bare name, and other code can use the ids without going through MaterialProperties.

The attribute covers every part of the partial class. So each field in the other parts, including the LayerData elements, probably has to be serializable too, or be excluded; I still need to check that. Any reference written as MaterialProperties.LayerPropertyId has to be updated. The enum's numeric values (1, 2, 3, 5 through 12) must stay the same, because stored data may rely on them. The note about ThicknessX and ThicknessY describes members that will now live elsewhere, so I drop it rather than let it go stale. A test should round-trip a multi-layer MaterialProperties through serialization and check that UserLayerValue returns the same values afterwards.